The test for writing system log entries only checks a single entry, so it would still pass if a later write overwrote the dated file or wrote the same entry more than once. I want it to show that two entries written in a row both end up in that day's file, each exactly once.

The test currently logs one `Sys_Log` with a unique marker. It then checks that the dated `sys_yyyyMMdd.log` file contains the marker as a JSON `ErrorMessage` value, and that `user.log` does not contain it. With only one write, it cannot tell appending from truncating, and it cannot catch an entry being emitted twice. That is the gap I want to close, without touching `SysLogManager` itself.

I'll log two entries with separate GUID markers and distinct error codes, `E1` and `E2`. After both writes, the first marker must still be in the file, which catches an overwrite. For the second marker, I'll split the text on '\n' and use `Assert.Single` with a predicate, which requires exactly one line to contain it. That catches the second entry being written more than once, for example by a buffer that gets flushed again. Splitting on '\n' alone still works if the file uses \r\n, because the check is `Contains`. The `user.log` exclusion stays, now checked against the first marker.